The footing code in MOD_Footings refers to shared project items by bare name: the area load type, and the Steel and Concrete material tables. Other modules in the project also define or expose names like these, so resolving them depends on which modules are in scope. That is fragile. It can break the build or quietly bind to the wrong member when another module adds a clashing name. I want every such reference in this file to point clearly at its owning module, with no change in behaviour: stages, copying, and weight pressure must work exactly as they do now.

Right now the footing class uses AreaLoad without qualification in three places. Two are loops, in the stage-add routine and in DeleteStage, and one is where Copy creates a new area load for F2. It also reads Steel and Concrete without qualification. In Copy, SteelMatIndex is clamped against Steel.GetUpperBound(0), and returnWeightPressure clamps both indices and then picks the unit weight g by MaterialType. All of this resolves through whatever module-level names happen to be visible. Other modules are probably being qualified the same way at the same time, with ModMain for materials and MOD_3D_Project for project data. So I'm doing the same here, so the compiler doesn't have to guess between same-named members.

One option is a file-level Imports alias. Another is renaming the clashing members. Full qualification at each use is more local and matches what the neighbouring code is adopting, and it doesn't touch other files. So I'll write MOD_AreaLoad.AreaLoad for the type and ModMain.Steel and ModMain.Concrete for the tables. The logic stays exactly as it is. The Min clamps keep the same bounds and the Select Case on Materials keeps the same branches. The other bare names in this file, such as LinearLoad, Materials, and Min, I leave alone. They probably need a later look to see whether they have the same ambiguity.

The thing to check is that these qualified names are the same objects the bare names resolved to before. If ModMain.Steel were a different array, the clamp and the g lookup would change silently. A test should pin returnWeightPressure to T times the expected g for both concrete and steel, including an index above the upper bound that gets clamped. It should also check that Copy still gives F2 the clamped SteelMatIndex and an independent list of area loads.